When a bordered element has content, it sizes itself too small. Only one side of the border thickness is counted and any padding is ignored, so content overlaps the border or gets clipped. The size should cover both border sides, both padding sides and the content margin.

In the measure step, once Content has been measured, width and height replace any explicit size. Each is the content's DestinationRectangle size plus _minWidth, which seems to be the border thickness, plus twice Content.Margin. The margin is counted on both sides but the thickness only once, and Padding is not counted at all. The comment's own example shows this: content 50 wide, margin 4, thickness 8 comes out at 66, which leaves no room for the right or bottom edge of the border. I add the thickness and padding twice each, the same way the margin is already counted. I fix the formula rather than changing how the content is positioned, because positioning probably already offsets the content by thickness, padding and margin, and the size just has to match that. This assumes Padding is the element's existing value.

The fix changes both width and height, and the comment needs its example updated to 74. With zero padding the result still grows by one thickness per axis, so layouts that depend on the old size will shift. A test should check the 50/4/8 case gives 74, and that a nonzero padding adds twice its value on each axis. It is also worth checking how the arrange or draw code places the content, so it agrees with the new size.